Online play has several faults. The opponent's car ignores the steering in its pose updates. The opponent's car also seems to send updates of its own, when only the player's car should. On a player's first join, the room is registered before the player's id has arrived, so the server files it under no id. Joining rebuilds the player's car, which can duplicate the interior and undo painted rims and a custom centre of gravity. Online win, loss and race counts are not restored at start. Restart after an online race starts an AI race instead. All of these should work correctly.

Right now, joining a room calls SC.initilize on the player's car ID, and that probably sets the car up again from scratch. That would explain three problems. After a restart and a join the interior can end up twice, painted rims are lost, and ResetCog no longer goes back to the model's centre of gravity. The only thing joining really needs to do is mark the player's PhotonView as isMine so its updates go out. The opponent's view should stay passive. So I'll set isMine directly and drop the re-initialisation. I won't try to make the setup idempotent.

In the job test, I'll stop calling WriteUpdate() myself. Instead I'll check what the view actually wrote on a tick. The player's view's written[0] should be within 1 unit of the car's position, because the car keeps moving between the write and the check. The opponent's view's written should stay null. The remote pose will carry a steer value of 0.6, and CarController.steerInput on car2 should read exactly that.

For the room registration, SetPlayerCurrentRoom2 runs while AddName may still be fetching the id. I'll have the coroutine yield until Values.PlayerID is no longer 0. The leaderboard test can then check, by reflection, that the server's rooms map holds exactly id 1 mapped to "Eve". The edge case is a player whose id never arrives: the coroutine would wait forever. That seems better than registering a room under id 0.

The online counters are saved but probably never loaded. MainController's start should read OnlineRaceWin, OnlineRaceLose and OnlineRaceCount from PlayerPrefs, and a race should add to those saved values. The restart button needs a new handler. When raceMode is -2 it reruns RaceWithAI at the same distance; otherwise it calls racing.RestartMultiRacing, which I still need to look at or write. Tests should cover these points. Seeded counts of 2 should end up at 3 after an online race for the race count and for whichever of win or loss it was; the other stays at 2. Restarting after an online race should leave raceMode at 4 with car2 still onLineCar. Joining should keep yellow rims, send them to the opponent as kind 7, and let ResetCog restore (0, .3, .1).